The app's async SQLite connection is built from a factory that opens a new connection-with-lock every time the async layer asks for one. Each call then gets its own connection and its own lock, so access to the single shared database file is not really serialized. All async database work should go through one connection, created lazily on first use.

Right now the SQLiteAsyncConnection gets a lambda that constructs a fresh SQLitePlatformAndroid and SQLiteConnectionWithLock on the shared galnenix.db path. The comment next to it says the factory runs whenever the async connection needs a connection. If that happens per operation, and it probably does, every call opens a separate connection with its own lock. The "serializes access" promise then only holds inside one call, and concurrent writers can collide on the file. I can't cache the connection eagerly here, because the comment says creation should not happen at bootstrap time. So I'll wrap the construction in a Lazy<SQLiteConnectionWithLock> and have the factory return its Value.

The default Lazy mode is thread-safe, so two first calls racing each other still end up with a single instance. The storeDateTimeAsTicks true argument has to stay exactly as it is. The container registration stays the same. A test should resolve the SQLiteAsyncConnection, run several operations, and check that the factory hands back the same connection instance each time and that nothing is opened before first use.